In the report editor, once the Edit menu has been opened while there is nothing to undo, redo or paste, Ctrl+Z and the other Edit shortcuts stop working, even after an edit makes them meaningful. The shortcuts should keep working whatever state the menu was last opened in, because users rely on them more than on the menu itself.

Right now menuItemEdit_DropDownOpening sets the Enabled state of the Edit items to fit the moment it opens. Paste and Paste as New Table get their state from ReportCopyPaste.IsPasteEnable(), and the same handler probably disables Undo and Redo when their history is empty. Nothing turns these items back on after the menu closes. A disabled ToolStripMenuItem ignores its ShortcutKeys, so the shortcut stays dead until the user happens to reopen the menu at a moment when the command applies. I'll add a DropDownClosed handler that sets Undo, Redo, Paste and Paste as New Table back to enabled. The greying then serves only as a visual cue while the menu is open. This works because each command already checks its own state when it runs, so an Undo with nothing to undo does no harm. I could keep the items enabled the whole time, but that would lose the visual cue. I could also re-evaluate their state after every edit, but that spreads the logic to every place that edits. Cut, Copy and Delete I leave as they are.

The test should show the form and open and close the Edit menu while it has no history. Then it deletes a cell's text and sends Ctrl+Z through the Undo item's ProcessCmdKey, and checks that the text comes back.